Fractional durations that automation systems send with a dot, such as "354.5" seconds, come out wrong or as zero when the host runs under a culture that uses a comma as the decimal separator, for example de-DE. This breaks each card's EndsAt time. Durations should parse the same way whatever the machine's locale is.

In FaaiListener, the duration field at parts[offset + 4] is trimmed and passed to double.TryParse with no format provider, so it uses CultureInfo.CurrentCulture. The wire format always uses a dot. Under a comma culture the dot is probably read as a group separator, which gives a wrong value, or the parse fails and the code falls back to 0.0. Then durMs, which is durSec * 1000.0, is wrong and EndsAt is off. The fix is to pass CultureInfo.InvariantCulture. Forcing the whole process culture would hide the problem in only one place and would touch unrelated formatting. Integer inputs such as "215" already work and stay the same.

The other listeners (Enco, RadioBoss, Zetta, Maestro, IMediaTouch, AudioVault, NexGen) and RawFieldExtractor make the same culture-dependent call, so they need the same fix. A theory test should set CurrentCulture to de-DE, send each system one dotted fractional duration (Faai sends "354.5", which should give 354500 ms) and check both DurationMs and EndsAt. It should restore the original culture afterwards.